The aux volume dB conversions in the volume processor wrap a plain zero shift argument in an explicit ushort cast. The neighbouring main-volume calls pass their shift values without any cast. The cast adds noise and makes these four lines look as if they need special handling. I want these calls written plainly, with no change to the dB values reported for the aux channels.

Today DBVOLAUX1_1 through DBVOLAUX1_4 come from MYSMSNETPROCESSOR.GetdB with the aux level and a zero shift written as (ushort)0. The main volumes use the same method with VOL2SHIFTLOW and the like. The cast does nothing useful. A constant 0 is in range for ushort, so C# converts it implicitly, and the cast only adds clutter. Dropping it brings the four aux lines in line with the rest of the block. The comment below about negative dB values wrapping when cast to ushort still applies unchanged.

The one risk is overload resolution. If GetdB has an overload that takes an int for its second parameter, a bare 0 would bind to that overload, and the (ushort)0 form would not. I still need to check GetdB's signatures before relying on this. If there is only the ushort version, behaviour is identical. A test should feed a few aux levels, including ones that give negative dB, and confirm the outputs match what the cast version produced.